The Options panel in the built scene has no way to sign in with Facebook. Today the only place a player can connect to Facebook is the incentive panel, and that flow is tied to granting the incentive's prizes. A player who opens Options, for example to link their account, has nothing to press. The Options panel should get a "Connect" button that starts a plain Facebook sign-in. It should show the same "Connecting to Facebook" note the incentive panel shows while the sign-in runs, and hide that note again if the sign-in fails.

Right now the scene builder sets up the Options panel with a Contact us button and a Close button, and there is no Facebook entry point. FacebookConnect builds everything for the incentive panel in one place. It adds a FacebookFacade to the incentive object and creates a "Connecting" child with its text and a FacebookButtonSupport component. It wires the facade's onLoginProcessStarted and onLoadingFacebookFailed events to that child's SetActive. It also hooks the Connect button to IncentivizedLoggin, and hooks onIncentivizedLoggedIn to GrantPrizes and to hiding the panel.

To give Options its own sign-in I need the same facade and the same Connecting note on that screen. Copying those six or so lines into the Options setup would work, but the two copies could drift apart. So I'll pull the facade-plus-note setup into a small helper that takes a screen and returns the facade. FacebookConnect keeps only what belongs to the incentive: the button wired to IncentivizedLoggin and the two onIncentivizedLoggedIn handlers. I'll trim its doc comment to match and move the text about the Connecting note onto the helper. A single shared facade across both panels would not fit, because each screen has its own Connecting note under its own transform, and the note is what the facade toggles.

In the Options setup I'll create a "ButtonFacebookConnect" button labelled "Connect". I'll store it on the options component as facebookConnectButton and wire its onClick to the new facade's Loggin, not IncentivizedLoggin, so no prizes get granted from there. The Set call needs a facebookConnectButton field on the options component. I still need to check that this field exists, and that FacebookFacade really has a public Loggin method that the wiring can resolve. The button goes before the Close button, in line with the existing order.

A test should check three things. First, building the scene gives the Options panel a FacebookFacade with a "Connecting" child. Second, the new button's onClick targets Loggin and the button is assigned to facebookConnectButton. Third, the incentive panel is unchanged: it still has its Connecting child, its start and failure SetActive wiring, and its IncentivizedLoggin, GrantPrizes and Hide hooks.